When a file delete is refused because access is denied or the file is protected, the drive event handler still reports success to the caller. The file stays but the OS thinks it is gone. Denied and protected deletes should surface as proper errors. Only a missing file is reported today.

Right now the delete handler logs the file name and context, calls _fileSystem.Delete, and only checks for FileSystemResult.NotFound, which maps to ErrorFileNotFound. Any other result leaves ResultCode at success, and the comment says so outright. So a Denied or Protected outcome is swallowed. The caller is told the file was deleted even though it still exists, which probably leaves explorer views or sync logic out of step with the backing store.

I'll capture the result once instead of comparing inline, then branch on it. Denied maps to ErrorAccessDenied. Protected maps to ErrorOperationAborted, since the delete is deliberately refused rather than a permission failure. Both log with LogError, while not-found stays a plain message. I'll update the comment to match. The existing exception handling stays as it is. Tests should pin down each of the three result-code mappings, and confirm that a successful result still leaves the code at success.